The sample keeps two separate places that map the configured device type to a firmware file. One is a table that decides whether the device type is supported at all. The other picks the file to download later. They list the same five types, but nothing ties them together. The second has a fallback to FileServoA that can never be reached, since unsupported types have already exited. Adding or changing a device type means editing both and keeping them in sync. The supported set and the chosen firmware file should come from one definition.

Today, before any connection is built, the sample creates an anonymous Dictionary from DeviceTypeID to firmware file name, covering CDA3000, CDD3000, ServoOne_AC, ServoOneCM and ServoOne_Junior. It uses the dictionary only to call ContainsKey on the configured PlugDeviceID. If the key is missing, it prints a message and calls Environment.Exit(1); either way, the dictionary is then thrown away. Later, when RS232GiveItATry is false, a switch on the same converted enum value assigns the file again. It repeats the five mappings by hand and has a default that picks FileServoA. A comment even says the switch is meant to match the table above. That is the duplication: two copies that agree now only by hand.

The simplest fix is to name the dictionary, firmwareFiles, keep the existing supported-type check against it, and replace the switch with a lookup by the same key. I prefer this to keeping the switch and deleting the table. The table already drives the early exit, and a lookup removes the second list outright. Reusing the dictionary is the least change that makes one source of truth.

The edge case is the lost default branch. After the change, an unknown type would make the indexer throw KeyNotFoundException instead of quietly picking FileServoA. That path should be unreachable, because the early check exits the process for any type not in the table. I should still confirm that PlugDeviceID is not reassigned between the check and the lookup. If it could change, a TryGetValue would be needed. The RS232GiveItATry branch still forces FileCDA, and that stays as it is. The dictionary must be declared in a scope the later block can see, which it is as a local in the same method.

A test should pin down that each of the five supported types resolves to the same file the switch chose. It should also pin down that an unsupported type still exits with code 1 before any lookup happens.